The time conditions need three fixes. First, they crash in two cases: when a booking has a snapshot whose segment list is null, and when a ticket stub has no issue date and its full ticket cannot be loaded. Second, a date range whose start falls after its end, such as one spanning the new year, wrongly rejects most dates even though they lie inside the range. Third, a condition should be able to test the current time, in local, back-office or UTC terms, so rules can depend on when they run.

The flight-segment helpers read `book.Snapshot?.Segments.ToArray<IFlightSegment>()`. The null-conditional only guards `Snapshot`. When a snapshot exists but its `Segments` is null, `ToArray` is called on a null source and throws. The ticket selection has the same weakness. It falls back to `x.GetTicket(context, false).IssuedDate` when `Issued` is empty, and if `GetTicket` returns null that line throws inside the LINQ filter and the sort. The intent already stated in the comments is to ignore tickets with no issue date and to fall back when there is no snapshot. So I want `?.` at both spots. Then a null segment list behaves like a missing snapshot, and a ticket that cannot be loaded behaves like one with no date. Both then reach the existing "no segments" and `tt == null` paths, which record history and fail cleanly.

The wrapped-range branch, entered when `FromDate > ToDate`, is logically wrong. With `fullInclude` it returns False whenever `FromDate` is earlier than the fact date, or `ToDate` is later than it. That rejects nearly everything in a range that wraps. Such a range should accept dates on or after `FromDate` or on or before `ToDate`. It should exclude only dates strictly between `ToDate` and `FromDate`. I'll replace the four checks with two. Each returns False only when `FromDate` compares greater than the date and `ToDate` compares less than it. One check applies to `factDateTime.Date` and one to `factDateTime2` when it has a value. Both endpoints remain included. The `!fullInclude` block that follows I leave alone.

For the new fact type I add a `CurrentTime` case to the `factType` switch. It sets both `factDateTime` and `now`. For `Local` and `Backoffice` it uses `DateTimeHelper.BackOfficeNow`, and for `Utc` it uses `DateTime.UtcNow`. Setting `now` too keeps any later comparison against "now" in the same zone as the fact. The sibling time condition needs the same case. There, `Utc` reuses the existing `now`, presumably already UTC. `FactTypeEnum.CurrentTime` has to exist for either condition to compile, and that still needs checking. I also need to check that nothing before the switch requires a ticket or booking that a current-time rule might not have. The `BookingDeparture` case uses `tkt.Coupons.First()`, but the new case touches neither.

The same missing-`?.` pattern on `Snapshot?.Segments` appears in the other time condition and in the route-change condition. I'll fix those as well, plus the unguarded `GetTicket(context).IssuedDate` in the sibling's ticket selection.

Tests should cover several cases. A snapshot with null segments should fall back rather than throw. A ticket stub whose `GetTicket` returns null should be skipped. Each zone type for the current-time fact should be exercised. For a wrapped range, a date strictly between `ToDate` and `FromDate` should fail. Dates equal to either bound, after `FromDate`, or before `ToDate` should pass. One more case should show `factDateTime2` being checked the same way.